Identifiers across the Revit add-in are misspelled. Examples are Application.BaseUrlDefult, the B_AddLinc_Click handler, SelectedProejctID, the Promt names, ShowRest, CreatTreeNodesRecursive and the CreateDataTabel methods. They make the code harder to search and read, and the mistakes tend to get copied. Please correct the spellings throughout with no change in behaviour. Saved settings keys must keep working as they do now.

In this form, the load code builds its Rest client from Application.BaseUrlDefult. The Add Link button's Click event is wired in the designer section to B_AddLinc_Click, and a comment near the "No object selected" placeholder refers to that handler by name. The fix is a pure rename. The shared property's name changes where it is declared, so every caller of BaseUrlDefult has to move with it, or the project stops compiling. That includes the command classes and the other dialogs that create a Rest client. The handler rename has to cover both the method declaration and the EventHandler subscription in InitializeComponent, since the wiring is code and not a string. The comment is updated too, so that it still points at the real method.

I keep the saved-setting key strings as they are, for example "PromtOnDuplicate" passed to GetSavedDialogSettings. Renaming those would break values users already have stored. The same goes for the literal placeholder "No object selected", because B_AddLink_Click still compares against it. For tests, a clean build is the main check. Beyond that, clicking Add Link should still run the handler, and a previously saved prompt-on-duplicate setting should still load with its old value.